The level-3 eBay percentage boxes on Form1, CloseStorePctEbayLevel3 and ClosePctEbayLevel3, do not load their own saved values. One shows the level-1 store setting and the other reads a value under an unrelated generic name. Each box should start with its own stored setting so users see and keep the right percentages.

The designer code fills each text box from AppReader.GetValue using a key string. For CloseStorePctEbayLevel3 the key is "CloseStoreStorePctEbayLevel1.Text". That looks like a copy-paste from the level-1 box, with "Store" doubled and the wrong level number. So the box either shows the level-1 value or nothing. For ClosePctEbayLevel3 the key is "TextBox1.Text", which is probably left over from before the control was renamed. The fix is to use the same pattern as the other controls, the control name plus ".Text": "CloseStorePctEbayLevel3.Text" and "ClosePctEbayLevel3.Text". I am not adding a fallback to the old keys.

The config file probably also needs entries under these new key names. If a key is missing, AppReader.GetValue may throw at form load, so I still need to check the settings file. I should also check whether any save code writes these values under the old keys. A test should confirm that each level-3 box shows its own configured value and no longer mirrors level 1.